The data-access layer does not build unless the compiler accepts conditional expressions whose two branches share no common type. Code such as `item.U_Correspondance == null ? DBNull.Value : (Int16)item.U_Correspondance`, or a reader mapping of the form `DBNull.Value ? null : (short)...`, probably needs the newer rule where the type comes from the assignment target. Older toolchains reject it. The repositories, readers and DTOs should build on those toolchains too. Runtime behaviour must stay the same: null is still written as SQL NULL, and NULL is still read back as null.

For each column, the parameter-mapping switch sets `SqlDbType` and then assigns `parameter.Value` from a conditional. One branch is `DBNull.Value`. The other is either the property cast to `Int16` or the bare string property. `DBNull` has no conversion to `short` or to `string`, and neither has one to `DBNull`. The expression therefore has no natural type. It probably compiles only where the conditional can take its type from `parameter.Value`, which is `object`. The readers have the same problem in reverse, pairing a bare `null` with `(short)`.

My fix is to cast the non-null branch to `object`, for example `(object)(Int16)item.U_Correspondance` and `(object)(String)item.U_Intitule`. Both branches then convert to `object` on any compiler version. The `String` cast is redundant, but it keeps every case uniform. Raising the project's language version would also work, but it would force the same toolchain on everyone who builds this. Rewriting each case as if/else would change the shape of dozens of near-identical cases. The behaviour stays as it is: a null property still becomes `DBNull.Value`, so the column is written as SQL NULL and the parameter is not treated as missing. A set value still boxes as a plain `short` or string, so `SqlDbType.SmallInt` and `VarChar` still line up.

The same pattern has to be fixed everywhere else. That means the other repositories with the `T_Val..` fields, the I7_70 readers (which need `(short?)null` for their null branch, while `(Int16?)null` only makes explicit a type the `(Int16?)` branch already gives), and the DTO `Initialize` methods, where I make the literal types explicit. Tests should build under an older language version. They should also check that a null property yields `DBNull.Value`, that a set value yields an `Int16` or string, and that a DBNull column reads back as null.